The table tests leave untested how the in-game menu behaves at a private table. No test checks that switching tables is unavailable there, or that the exit-to-lobby confirmation can be opened and then dismissed. No test checks that re-enabling the table applies saved sound and vibration preferences. Regressions in these paths would go unnoticed, so a test should cover them.

I want one more fact in the table test class. It joins T1 with the table info flipped so `isPrivateTable` is true, seats the player, and activates `MenuScreen` the way the menu button would. Then it checks that `SwitchTableButton` is not interactable. After that it calls `MenuScreen.OnClickExitToLoby` and expects `Teen_Patti.ReallywantExit` to be active. `OnClickNoForConfirmation` should hide it again. Editing the JSON string from `Info()` is simpler than adding a new info builder parameter for one flag.

For sound, I set the `IsSoundOn` and `IsVibrationOn` prefs to 0, then disable and re-enable the `GamePlay` component so its OnEnable runs. I then assert that both audio sources are muted and that `MyInfo.IsVibrationOn` is false. The test goes through the `Call` helper in `Host`, which currently picks the first method with a matching name and arity. That breaks on overloads. So I'm also making it invoke the first overload whose arguments convert, skip those that fail to convert, and throw an `ArgumentException` naming the target when none fit.